Each test class in the suite reaches the program's default form instances (My.Forms) through its own private copy of the same reflection helper. ImagesTests calls its copy Shown, others call theirs Instance, and some also carry their own copy of a helper that runs an action once a form's modal loop is showing. StartTests even spells the lookup out inline. The copies can drift apart, and every new test class would add another. The tests should share one way to get a form's default instance, under one name, so they all reach the program's forms the same way.

Today ImagesTests has a private Shared Shown(Of T) that takes the assembly of Images, gets the type EvreNor.My.MyProject, reads its non-public static Forms property, and then reads the property named after T. AudioVideoTests, ConsoleTests and MarkingTests each carry a private Instance(Of T) that does the same lookup, starting from the assembly of Start instead. ConsoleTests and MarkingTests also each define an identical WhenShown. StartTests repeats the lookup inline and reads Forms.Start late-bound. This is the same code in several copies under two names.

I'll put Instance(Of T) and WhenShown into one module in the test project, TestForms, and delete the private copies. A module suits this because VB brings its members into scope without qualification, so call sites like Instance(Of Images)() keep compiling unchanged in the classes that already use that name. A shared base class would also work, but xUnit test classes gain nothing from inheritance, and a module is lighter. I keep the name Instance rather than Shown because most classes already use it, and the comment there describes exactly what it returns.

In ImagesTests that means renaming every Shown call: Images in Dispose and in both facts, and Exploitation and WebTool in the save test. Using Start's assembly instead of Images' makes no difference, since both forms live in the program's assembly. StartTests uses Instance(Of Start)() instead of its inline lookup. If any Imports System.Reflection is left without a use in these files, it can go, though MarkingTests still needs it for its Run helper. The behaviour under test is unchanged, so the existing facts, passing as before against the same default instances, are the check. No new test is needed beyond confirming the suite builds with a single Instance and WhenShown in scope.